The Ribbon's command-owning types are split across several parent contracts: tabs, contextual tabs, the backstage menu, and the type that CommandCollection knows only as JNSA. Parent notification and nested lookup therefore cover only part of the tree. Command ownership should go through one contract that every container satisfies.

Right now CommandCollection keeps its parent as a JNSA, takes a JNSA in its constructor and in Clone, and the recursive name search in CommandByNameForRemoveCleanup only descends into commands that are JNSA. Elsewhere, RibbonTab implements ICommand, RibbonContextualTab implements ICommandSource, and BackstageMenu implements ICommandHolder. These interfaces expose largely the same members: InsertCommand, RemoveCore, CommandAdded, CommandClicked, the drop-down events, Ribbon, and CanBeParentTo. With the type split, a collection can't hold an arbitrary container, and the cleanup search may skip nested containers that aren't JNSA.

I'm switching the field, the constructor, Clone and the cleanup recursion to ICommandContainer, as the sibling classes are doing. The method logic stays the same. Every constructor call site and every class that used to be a JNSA needs checking to confirm it implements ICommandContainer and exposes Commands. A test should remove a command nested inside a container command and confirm that CommandByNameForRemoveCleanup still finds it, and that a Clone keeps the same parent.